Saving a sales production request goes wrong in three ways. A request that carries no product or process attribute of its own crashes instead of saving. A stored colour, partial-adhesive, coating or foil text that is NULL (as rows written outside this module can hold) crashes the save when the request fills it in. Picking the same second material as a different object of that code counts as a change, so an identical row is rewritten. Separately, read-back requests show their status from the production-order status list instead of the request status list. Saves should succeed, skip needless writes, and report the right status.

The service builds a sales production's status by looking up production_status_id in `_productionOrderStatusCodes`. That column belongs to the sales production request, not to a production order, so it should resolve against `_productionStatusCodes`. When the ids of the two code types happen to overlap, the lookup returns a code of the wrong kind. When they don't, it returns null. Both read paths that build a `SalesProduction` from a row have this lookup, the list query and the one that fills `ProductionProductAttribute` and `ProductionProcessAttribute`. Both need the same fix. The insert's default for a null status has to pick 'New' from the 'ProductionStatus' code type as well, otherwise the stored id still won't be in the list I read back from.

The attribute comparison decides whether the stored product attribute differs from the request's. Each string field is checked as "both null, or stored.Equals(request)". When the stored side is null and the request side is not, the first clause is false and the second calls Equals on null, which throws. A NULL colour filled in from the dialog therefore crashes instead of saving. I could write `?.Equals`, but that gives a `bool?` that doesn't fit the `&&` chain, and it would need its own null handling. The static `string.Equals(a, b)` is null-aware and ordinal like the instance call, so null against a value is simply unequal and the save goes ahead. I'll apply it to every colour of both materials and to PartialAdhesiveStandard, CoatingOthers and FoilStandard. The leading both-null clause becomes redundant, but it is harmless, so I'll leave it rather than widen the edit.

`Material2Type` is compared with `==` on the Code objects, so it compares references. Every neighbouring code field already compares `?.CodeID`. A dialog that supplies its own `Code` instance with the same id looks changed and triggers a rewrite. Comparing `?.CodeID` matches the rest of the chain and treats two nulls as equal. Material1Type's comparison is above the shown region, so I still need to confirm it does the same.

After the inserts, the method rebuilds `productProductAttribute` and `productProcessAttribute` from the request whenever none was passed in. A comment there says the request attribute must then be set. A request with neither attribute dereferences null and throws. I'll only rebuild when the request actually carries the attribute, and drop the comment's "must be set" claim. The local then stays null in that case. I still need to check what follows in the method, because anything that reads these locals without a null check would now be the place that fails.

The DAL default and both service lookups have to agree on the 'ProductionStatus' code type. Any view that shows a request status by name from the production-order list probably needs a look too.

The tests should save a request with both attributes set to null and assert it doesn't throw. The stored status should carry the CodeID of 'New' from `ProductionStatusCodes`, compared by id, not name, since both code types probably have a 'New'. That should hold both from the direct read and from `GetSalesProductionByProductionOrderID`. Another test should null `material1_color1` in the database, set "red" and a second material through the dialog, and check that the save records the new modifier and stores "red". Saving again with a fresh `Code` of the same material id should leave the modifier unchanged, which shows that no rewrite happened.